When the track runs in reverse after a level has been running a while, the piece spawned behind the mover does not continue correctly from the piece nearest the player. It should take the next lower position after that nearest piece, carry its glow colours, and sit one piece length behind it. The position counter should then read one below the new piece. Otherwise reversing with several level pieces still on the track produces a track that doesn't join up.

In the Movement script the forward spawn takes the mover's last child as its reference, and the reverse branch searches for the piece with the smallest z but only uses it for placement. The spawn coroutines continue from the mover's last child, and that is not necessarily the nearest piece. So a reverse spawn inherits position and glows from whichever piece happens to be last in the hierarchy. The existing test hides this. After only 80 frames and a short reversal, it checks a spawn at position -1 and a counter of -2, and at that point there is probably little on the track to get wrong. I'll make the mover promote the reference piece to last sibling before starting the spawn in both directions. Going forward, that means searching for the largest z instead of trusting child order. I'm doing this rather than passing the reference into PieceManager because the spawns already read the last child, so reordering keeps their interface unchanged. I still need to check that PieceManager really relies only on that last child.

The test has to run long enough that more than one level piece with a non-negative position remains after the first piece is deactivated. It should also still assert that the limit doesn't advance the position. To tell the nearest piece apart from the others, I'll paint its first glow a distinct blue. Then I'll assert that the new piece has that blue and the nearest piece's second glow, and that its position is one less than the nearest piece's. It should sit 36 behind in z, and the counter should be two below the nearest piece's position.